Copying a package from the package list is broken. The action that checks the target folder and returns the copy result no longer fits the runtime's container types or the copy response the page consumes. Copying should accept ordinary custom and project folders as targets and refuse packages and any other container type. The success response should carry the copied package's id under the field name the response type defines.

Today the copy action refuses a target unless its TestContainerType has the TestContainerTypes.Normal bit set. The success JSON fills CopiedPackageId on PackageCopyResponse. As far as I can tell, the runtime enum under TestPlansAndRuns.TestContainers marks ordinary folders as Custom or Project, not with a Normal flag. The response type now names its id field PackageId. So this code probably no longer lines up with either type. I'll check both against the project.

I'll test the target type against Custom | Project and reject it when neither bit is set. Packages and every other container type then fall through to the same error path, which still returns UiTheTargetFolderIsInvalid_Manual. A value that has only one of the two bits still passes. I'll update the comment, because it currently says archives and packages are refused, and that no longer states the rule exactly.

To reach the enum, I'll add a using alias, TestContainerType, rather than importing the whole TestContainers namespace. An alias is less likely to clash with names already in this file. I'll set PackageId to copiedPackage.ID.

Any client script that reads CopiedPackageId from this response still needs a look. Tests should confirm that copying into a custom folder and into a project folder succeeds. They should confirm that a package target gets the invalid-folder message. They should also confirm that the success JSON exposes PackageId with the new package's id.